Clicking the map background does not reliably deselect the current selection. This is because the click handler's event may never exist when the listener is attached, or an existing event gets thrown away. Separately, when the cursor leaves a map region, its outline glow turns off but its state stays in the hover/rollover state. Both should behave consistently.

In the background-deselection setup, the code takes the Interactable on bgPlane. It replaces OnCursorClick with a fresh UnityEvent only when the event is already non-null. The condition is inverted. A null event stays null, so the AddListener that follows probably throws or never wires the deselection. A set event gets replaced, which drops any listeners already on it. Flipping the check to create the event only when it is null fixes both cases, and the existing listeners survive. I keep the null-guarded creation rather than always assigning a new event, because always assigning would lose listeners set up elsewhere. I also rewrite the comment to match.

For the region hover, OnCursorExit is recreated and only calls outlineGlow.Disable. I'm adding a second listener that calls stateComponent.RolloffState(), so leaving a region also resets its state. I should check that stateComponent is always non-null at that point. A test should confirm that a background click deselects whether or not OnCursorClick was preset. It should also confirm that cursor exit both disables the glow and rolls the state off.